VersionBlocker cannot read version strings whose patch is a single digit, such as "2.5.3", or that have no patch at all, such as "2.5". The version is left at 999999 instead of its real value. These strings should parse correctly so version checks behave.

Right now the parser splits versionString on '.' and encodes major*10000 + minor*100 + patch. It takes the patch from splt[2].Substring(0, 2). That works for "2.5.13" and gives 20513. For "2.5.3", Substring throws because the segment is one character long. For "2.5", splt[2] does not exist, so indexing it throws. Either exception is caught, and version keeps its 999999 fallback, which is wrong for any real version.

I'm keeping the encoding and the two-character cap on the patch, and changing only how the patch is read. The length I pass to Substring becomes the smaller of 2 and the segment's length. If there is no third segment, the patch is 0. With that, "2.5.3" gives 20503 and "2.5" gives 20500. The comment should state this.

Tests should pin down "2.5.13", "2.5.3" and "2.5". A malformed string should still fall back to 999999.